The plug-in's event handlers keep the switch values in locals named `text`, and the same vague naming shows up elsewhere in the module, such as `dynamicObjectCollection`. These names hide what each value is. The maintainers want descriptive names so the code is easier to read and review, with no change in behavior.

In BeforeF7Select the lowered e.FieldKey goes into a local called `text` and is checked against "frechargeticketnum". In BarItemClick the uppercased e.BarItemKey also goes into a local called `text` and is checked against "TBSPLITSAVE" and "TBSAVE". The name tells a reader nothing. You have to read the assignment to learn that one is a field key and the other a toolbar item key. I am renaming them to `fieldKey` and `barItemKey`. The odd assign-inside-the-null-check form stays as it is, so the comparisons and casing stay exactly the same. Only the identifiers change.

I am also thinking about restructuring into a switch or dropping the redundant null check. I am holding off on both: this is a pure readability pass, and any semantic edit would need its own review. Each local lives inside one method, so nothing outside can refer to it. In the sibling file that runs the SchemeCalendar query, `dynamicObjectCollection` becomes `calendarRows` the same way. No new tests are needed. The existing behavior for the recharge ticket picker and the save and split-save buttons should keep working unchanged.